The save-loading and competitor-ranking code in GameData is hard to read. It uses throwaway names like temp, temp2 and index. It pulls player properties by bare numbers 1 to 5 with names that don't match what they hold (pow, team, sales, pr, coins). It converts an int to a float and back for no reason. Anyone changing the ranking or the load order has to guess what each value means. I want the same behaviour expressed with names that say what each value is, so future edits to scoring and loading are less error-prone.

When GameData loads, it reads the calendar through a bool that is used once and never again. It reads the event list and its status list into temp and temp2. Only when the first string is non-empty does it deserialize both with JsonConvert. GetCompetitors draws a count from UnityEngine.Random.Range(7f, 10f), cast to int, and stores it in a variable called index. It then shuffles TPlayerName.Instance.output in place. Each step builds a float m = i + 1 and casts it straight back to int for the upper bound. The player's score is built from GetProperty(1) through GetProperty(5) under the names pow, team, sales, pr and coins, and the sum goes into player.Point.

Nothing here is functionally broken. The problem is that the names mislead. "index" in GetCompetitors is a count, not a position, and the same name appears again further down for a band position. The property locals read like a different game's stats. The float round-trip makes a reader wonder whether the float Range overload, with its different max handling, is in play. It isn't, because the cast to int happens before the call, so the int overload with an exclusive max was always used. Passing i + 1 directly keeps the target in 0..i, which matches the comment about the Fisher–Yates bound.

For the properties, I'll call GetProperty with casts from the PropertyType members 学力, 事务力, 会话力, 影响力 and 魅力. I won't invent new constants: the enum already names these stats, and using it ties the score to the real property definitions. The locals become studyPower, businessPower, conversationPower, influencePower and charmPower. I still need to confirm that those five enum members have the underlying values 1 to 5, in that order. If they don't, the score changes silently. Otherwise the sum stays the same, since addition order doesn't matter. The existing comment about summing property types 1 to 5 stays accurate only if that holds.

The rest is renaming: competitorCount for the loop bound, listEventJson and listEventStatusJson for the two strings. I'll fold the calendar TryParse straight into the if condition. The fallback to 1 September of the current year is unchanged, and the two loads still happen in the same order. The guard on the event list is untouched. I'm deliberately not changing any behaviour in this pass, including the shuffle's side effect on the shared name table. No other file needs to change as long as PropertyType is already reachable from GameData.

A test should pin down that nothing moved. A missing or unparsable calendar string should still give 1 September of the current year. A stored event list with its status list should still round-trip into listEvent and listEventStatus. The number of competitors produced should stay within the same range as before. With known property values seeded, player.Point should equal the sum of GetProperty for types 1 through 5, which also catches any mismatch between the enum values and the old numbers.